The business-trip-type listing reports a total that is the size of the whole view, even when the user searches by keyword. The pager then shows the wrong number of pages for a search. The total should count only the rows that match the keyword, as the page itself does.

Right now GetTuplePage opens the data context and calls GetListObject on VIewhrbusinesstriptype with only the schema. It takes list.Count from that full list and pairs it with the page from GetPage(keyword, Take, Skip). So the count ignores the keyword, and the doc comment says so outright. The fix is to filter the count query on the same column the search uses. Here that is BusineesTypeName, the spelling the view has. I bind the keyword as a parameter wrapped in % wildcards and do not splice it into the SQL. When the keyword is null or empty, I keep the plain unfiltered call, so the total stays the whole view.

I update the summary comment to match. The same pattern applies to the sibling GetTuplePage methods in other logic classes. I should probably check that the column GetPage filters on really is BusineesTypeName, so the two counts agree. A test should pin down that a keyword search returns a count equal to the matching rows, and that an empty keyword returns the full view count.